After the report schedule is loaded, the code that finds it should match it by the report's name, ignoring letter case, just as the rename check beside it does. Today the lookup depends on a shared predicate elsewhere, so a loaded schedule can be missed.

The code calls global::A.a.A with the report name from asa.auj.anl(). It then picks the first ViewSchedule that passes atk.bfo.C, and shows a TaskDialog if nothing matches. What atk.bfo.C tests is unclear from here, so the lookup's meaning lives far from the name it depends on. I want the test at the call site: compare each schedule's Name.ToUpper() with the upper-cased report name, the same comparison the new aua class spells out as the state B.b(bool) shares. I prefer this to pointing at a new static predicate, because the name is right there and the case rule stays visible.

ToUpper depends on culture, and anl() is now evaluated once per schedule, which should be harmless. The equipment branch that gathers ElectricalSystem lists will call global::A.a.A(selected, false) instead of a.i. I still need to check that this overload exists and returns List<ElectricalSystem>, and that no other caller depends on atk.bfo.C. A test should load a schedule whose name differs only in case and confirm it is found with no dialog. It should also confirm that selecting electrical equipment with systems still sets equipment.